The Control Deck hero mark on the home view draws at the wrong size. It should match the tiles' shield chassis at twice life-size, with its 54×54 badge scaled 1.45× inside a 115-dp tile. At the moment the pipeline-dot badge and its path are out of proportion.

StirlingPlusPlusGlyph calls GlyphTile with a tile size of 115 and a second argument of 66, plus a drop shadow and a badge builder. The comment inside the builder says the badge is a 54×54 visual tree scaled 1.45× within its 115-dp tile, so the 16-dp path scales with it. That means GlyphTile's second parameter is probably the badge scale factor. Passing 66 would then be read as a 66× scale, or as a leftover pixel size from an older signature, and the hero badge would come out badly mis-sized.

The fix is to pass 1.45, the factor the comment states, and leave the 115 tile size and the shadow settings as they are. Before I change it, I need to confirm in GlyphTile that the parameter really is a scale. I also want to check that the other glyph-tile call sites already pass scales and not sizes, so this call is the only odd one. A useful check is that the hero badge's rendered bounds come out near 54 × 1.45, and that the badge stays centred in the 115-dp tile.